Clear the compiler warnings and redundant code in the credit-sale and gift-voucher validation paths of the payment view model. One pattern declares a variable that is never used. Two failure returns assign a local just before returning. Behaviour must not change, since these paths control whether a sale goes through.

The `CreditSaleValidation.Exceed` case tests `CartSegment.Customer is Customer customer`, but the block never uses `customer`. It builds `CreditSaleExceedViewModel` from `this` alone, so the binding only adds an unused-variable warning. A plain type test keeps the same branch: the detail dialog when the customer is a `Customer`, and the generic excess alert otherwise. In the two exception paths, `return finalResult = CreditSaleValidation.Fail;` and `return finalResult = GiftVoucherValidation.Fail;` write to a local that nothing reads after the return. Returning the enum value directly gives the same result.

I could have rewritten the exceed branch to use the bound `customer`, but nothing there needs its fields, so dropping the name is the smaller edit. The loading-window close before the gift-voucher failure return stays where it is. Other files in this namespace get similar cleanups of redundant casts and temporaries. A test should confirm that a thrown exception still yields Fail for both validations, and that Exceed still picks the dialog or the alert based on the customer's type.